The star-rating code in the expedition level scores each star condition by comparing the condition code from the level's score config against bare integers 1 through 8. The same integers also gate the boss-timer setup, and the stage, GvE and treasure levels repeat the same comparisons. A reader has to rely on inconsistent inline comments to know what each number means, and one typo could silently break star awards. These comparisons should use named conditions shared by all level types. Star results for every existing config must stay exactly as they are now.

Today, LevelExpedition reads each star requirement into an int array and branches on its first element. Code 1 always gives a star. Code 2 checks ElapsedTime against a limit. Code 3 checks the active warrior's hp against a percentage of maxHp. Code 4 requires no revives and all heroes alive. Code 5 checks the guard tower's hp. Code 6 checks the boss pass time, or always passes when the third value is -1. Code 7 checks CollectionsTrap.collectNum, and code 8 checks FightMgr.IsExistEnemyDamage. Separately, the boss-timer initialisation parses the first score entry and returns early unless its code is 6. None of these numbers has a name, and the comments beside them differ between files. LevelStage describes code 1 as "no death", while the expedition comment for code 1 describes clearing all enemies. That gap is exactly the kind of confusion a shared name removes.

I'll compare against a STAR_CONDITION enum, with the members PASS, PASS_INTIME, MAIN_HP, NO_DEATH, TOWER_HP, BOSS_INTIME, COLLECTALL and NO_GETDAMAGE. The config data stays numeric and is parsed with TypeParser.ParseArray<int>, so I cast the enum to int at each comparison. Parsing straight into the enum type would be the alternative, but it would touch the parser and every array use for no gain. The key requirement is that the enum's underlying values match the existing codes 1 through 8 in this order. If they are off by one, for example by starting at 0, every star would be misassigned. The if/else chain and the bodies of each branch stay as they are. That includes the -1 sentinel for BOSS_INTIME and the early return when firstScore is null or empty.

The same substitution has to happen in LevelStage, including its boss-time guard. It also applies to LevelGvEStage and LevelTreasureStage, so that every level type uses one vocabulary. I'm not changing the existing comments or any per-level differences in branch logic here. This is purely a naming change, and mixing behaviour changes into it would hide them.

A test should fix the mapping itself by asserting that each named condition casts to the integer it replaces. It should also run the star calculation on a representative config for each code and confirm the star count is unchanged. The boss-timer setup should still trigger only when the first entry's code is the boss-in-time condition.